When a headline grid selection lies entirely above or below the visible rows, the off-screen handling covers too many rows. It runs from the selection's start down to the row just above the visible area, or from just below it down to the selection's end. It should cover only the rows that are actually selected.

The method splits the selection into parts outside the visible area and calls `code(top, bottom)` on each. For the part above, it uses `HeadlineGrid.Selection.TopRow` through `topVisibleRow - 1`. That assumes the selection runs into or past the visible area. If the whole selection sits above the viewport, with `BottomRow` well above `topVisibleRow - 1`, the range overshoots and takes in unselected rows. The part below has the same flaw: it starts at `bottomVisibleRow + 1` even when `Selection.TopRow` is further down.

The fix is to clamp each computed boundary to the selection: take `Math.Min` with `BottomRow` for the upper part and `Math.Max` with `TopRow` for the lower part. The existing guards stay as they are, so the range is still non-empty. A test should select rows wholly above the viewport, then wholly below it, and check that `code` receives exactly the selected range. A selection that spans the viewport should still get the two outer slices as before.